The project object's public members have names that say nothing about what they do. The same short name is used for the "is a project open" flag, the translator, the documents folder, loading and opening, and another short name covers closing, saving and saving under a new path. Callers in the open, save and history code are hard to read and easy to get wrong. I want every project member that callers use to have a name that describes it, with no change in behaviour for opening, saving, history or the last-folder setting.

Today this code checks `moApp.Project.O` to decide whether a project is open, writes a history entry by joining `FN` and `XN` with a pipe, stores the folder of `FN` as `Registry.LastPrjPath`, prints `XN` in the "Proyecto cargado con éxito." message, calls `KN(c.FileName)` before starting, and assigns the language object to another member also called `O`. Elsewhere `O` is also a string folder and an overloaded method (`O(path, bool, bool)` to load, `O(true)` to open), and `AN` means close, save or save-as depending on its arguments. The comments in these methods exist mainly to explain what these names mean.

I rename the members rather than add more comments, because overloads that share a name can call the wrong method without any warning. The new names are `IsOpen`, `DatabasePath`, `ProjectName`, `Translator`, `ReleaseProject`, and in other callers `DocumentsFolder`, `LoadProject`, `OpenProject`, `CloseProject`, `SaveProject` and `SaveProjectAs`. `KN` probably releases the file or its lock before loading, and that needs a check before I name it. This is a pure rename, so the order of calls, the `!fullLoad` branch and the empty-name check stay as they are. Some comments here still mention `O` and `XN`, and they need a look afterwards.

Every caller of the project class has to move to the new names in the same change, including the open-dialog, reopen, save-as and save handlers. Each overload needs care: `AN(true)` becomes save, and `AN(false, false)` becomes close. Tests should check that an unopened project returns early, that the history entry is still path|name, and that `LastPrjPath` is still the directory of the database path.